The job lookup code is harder to read than it should be. The combat-job list drops Blue Mage with a bare number 36, even though the class already names that ID as a constant and uses it elsewhere. The helper that turns a class/job category row into a set of job IDs relies on a cryptic two-letter local function. I'd like both spots to read clearly: the Blue Mage exclusion should use the existing named ID, and the helper's name should say what it does. Behaviour must stay exactly the same. This is a readability cleanup only.

Two things bother me here. `CombatJobs` takes 1 through 7 and 19 through 42 (`Enumerable.Range(19, 24)` ends at 42), casts each to uint, and filters out Blue Mage by comparing against a literal 36. Just below it, the class declares `private const uint BlueMage = 36`, and the category-to-set builder already passes `BlueMage` when it adds `c.BLU`. So the same ID is spelled two ways in one file. A reader has to check that 36 really is Blue Mage, and if the constant were ever changed, the filter would quietly drift.

The second thing is the local function `bf` inside the category builder. It adds the job ID to the set only when the row's column for that job is true. The comment above it says so, but `bf` says nothing at the call sites, and there are forty-two of them packed four to a line. If I rename it to `AddIf`, each call reads as "add this job if allowed". The behaviour stays the same: the name is local to the method, so nothing outside can reference it.

For the filter I'll compare against `BlueMage` directly. Declaration order doesn't matter here. `BlueMage` is a `const`, so it is folded in at compile time, and the `CombatJobs` initializer can use it even though it comes first in the file. A `static readonly` field could hit that ordering issue, but a const cannot. The lambda parameter is already a uint after the `Select`, and `BlueMage` is a uint, so the comparison type doesn't change.

I thought about going further. I could derive `CombatJobs` from named constants for every range boundary, or replace the forty-two calls with a table of (id, selector) pairs. Either one is a bigger restructuring than this needs, and a table of delegates would add allocations and indirection to a hot-ish lookup for no functional gain. The explicit calls map each column to its ID one line at a time, which is easy to audit against the game's job order, so I'm keeping that layout and only renaming. I'm also keeping the `ref HashSet<uint>` parameter. It isn't strictly needed, because the set is a reference type and the function never reassigns it, but changing the signature goes beyond this cleanup.

Nothing else in the file should need touching. The early return for a missing category row still gives an empty set, and `BlueMage` is already used for `c.BLU`. The doc comment on `CombatJobs` already describes the Blue Mage exclusion, so it stays accurate. Whether other code compares against a literal 36 is worth a quick search, but that would be a separate follow-up.

A test should pin down that the outputs are identical. `CombatJobs` should contain exactly 1–7 and 19–42 except 36, which is 30 entries, and it must not contain `BlueMage`. For the category builder, a null row should still give an empty set. A row with only `BLU` set should give just {36}, and a row with every column set should give 1 through 42. Those checks would catch a typo introduced while retyping all forty-two calls.